The form's MIDI, settings, transfer and mode code is hard to follow. The input port's events are wired with inline anonymous delegates that hide what runs on which thread. The sixteen part-select handlers are crammed onto single lines. Most handlers and helpers carry no summary at all. I want every member to say in one short line what it does. I want the port callbacks to be ordinary named handlers that make the hop to the form's thread plain, and the code laid out the same way throughout, so it can be read and tested without guessing.

Today the form opens the input device and attaches two anonymous delegates. One is on SysExMessageReceived and posts to the captured SynchronizationContext a closure that calls SysExIn with the message bytes. The other is on ChannelMessageReceived and posts a closure that calls MonitorChannel with the message and "In". It works, but the thread boundary is buried inside nested delegates. The two handlers cannot be named from a test or a debugger. They also capture the event args rather than passing the payload explicitly.

I am replacing them with named methods. inDevice_SysExMessageReceived and inDevice_ChannelMessageReceived run on the port's thread. Each does only one thing: it posts the payload through context.Post as the state object. The bytes go over for SysEx and the ChannelMessage goes over for channel messages. Two small callbacks, SysExPosted and ChannelPosted, then run on the form's thread, cast the state back, and call SysExIn or MonitorChannel with "In". Passing the payload as state rather than closing over it fits the SendOrPostCallback signature. It also keeps each piece testable on its own.

I considered keeping lambdas and only adding comments. The rest of the project is moving the same way, though. Another file's list-reading helper that took Func and Action loses its lambdas. Another file's messageBox and inputBox defaults become method groups, and a SelectedPageChanged delegate becomes a named handler. Named handlers are the consistent choice. The ClosePorts teardown should still work, because it stops recording on the same inDevice. Whether it also detaches handlers needs a look, so that a reopened port does not end up with duplicate subscriptions.

The part handlers expand into normal bodies, each with a summary. SelectPart itself stays as it is and still sends parameter 2 with part minus one. Every other touched member gets a one-line summary: SYSEX_BUFFER's constructor, ClosePorts, the ribbon, QAT and app-menu duplicates, timer1_Tick, MonitorRow, KeyBlock, PatternBlocks, Addr, Concat, the send and receive buttons, SetMode and the mode and switch handlers. The summaries must match the code exactly. MonitorRow empties the grid when recInEventCount reaches maxInRecEvents. receiveFromTemp and sendToTemp pass true. The duplicates simply do what their originals do.

One behavioural point is in settingsRibbonButton_Click. I am dropping the clearing of MonitorGrid.Rows when MonitorIsOn is false, so closing the settings box no longer empties the monitor there. Whether the grid should still be cleared when the monitor is switched off somewhere else needs a look, probably wherever MonitorIsOn is applied.

A test should raise or invoke inDevice_SysExMessageReceived with a known SysEx message. It should then check that SysExIn receives the same bytes once the posted work runs on the form's thread. Likewise, a channel message should reach the monitor grid tagged "In". Tests should also pin that each part handler sends its own part number, and that closing the settings dialog with the monitor off leaves existing monitor rows alone.